The settings helpers in this file are public: the folder and INI lookups under ScriptControl.Common, the shared INI config, WinTOTAL's web service choice and the update frequency. They are only meant for use inside this assembly. Narrow their visibility so they stop being part of the public surface.

Right now the file declares four public types. ScriptControl.Common.Config exposes PublicDir and the other folder and INI locations. eldefen.Common.Config holds DefaultSection. eldefen.Common.Library has WintotalSettings, which holds WebServiceIndex, and Settings, which holds UpdatesFrequency. Because they are public, they are exported from the assembly. Any consumer could take a dependency on them, which locks their shape in place even though they are probably just internal plumbing for the wizard. The fix is to make each of the four types internal. I leave the members public, because once the enclosing type is internal they are effectively internal too, and this keeps the change small.

Other files did not change along with this one. So I need to check that nothing public in this assembly exposes these types in a signature, such as a public method returning Settings. That would fail with an inconsistent-accessibility error. I also need to check that no other assembly or test project uses them, unless InternalsVisibleTo covers it. A compile of the whole solution is the real test here.